When a parameter write to the drive is aborted because the initial read fails with a Modbus error, the mouse pointer stays as the wait cursor. The application then looks busy when it isn't. After a failed read, the cursor should go back to normal.

In both parameter-writing paths, the code sets this.Cursor to Cursors.WaitCursor (the second path shows this just before the read). It then calls ReadMData(0, true) to refresh MBValue, so that only parameters that differ from the drive's values get written. If ModbusErr is set afterwards, the method returns at once. That early return skips whatever later code puts the cursor back, so the form keeps the wait cursor after the write has already been abandoned. Nothing is written in that case, which is correct. Only the cursor is wrong.

The simplest fix is to set the cursor back to Cursors.Arrow inside the ModbusErr branch, just before returning, in both places. A try/finally around the whole write would also work and would cover other exits. But it restructures a long method, and the loops below may have their own cursor handling that still needs a look, so I'm keeping this narrow. A test should trigger a read error and check that the cursor is Arrow and that no parameters were written.